On the character select screen, the count of used versus maximum character slots never shows correctly. The numbers are set after creating a character, after a select update, after auto-starting a character and when the slot limit changes, but they go to the character list rather than to the caption that displays the limit. Players should always see the current count and maximum, for example 2 of 4 after creating a second character.

Right now every place in SelectScene that refreshes the slot caption writes [Envir.Characters.Count, Envir.MaxCharacters] into CharacterListWindow.CharacterList.TranslationParameters. There are four such places: the auto-start path (after StartGame and clearing AutoCharacterId), the handler that calls UpdateCharacters and carries the comment about the list caption, Process(SelectUpdate), and Process(CharacterSlotChanged), which stores p.MaxCharacters first. The list control is not what renders the "used / max" text. The window has a dedicated CharacterLimitLabel for that, so the parameters land on the wrong control and the visible caption stays stale. The fix is to point all four assignments at CharacterLimitLabel.TranslationParameters with the same values.

I am not adding a helper method for this. Each site is one line and should stay easy to follow. The ordering in CharacterSlotChanged is already correct, since the max is set before the caption is rebuilt, so it stays as it is. Whether anything else reads CharacterList.TranslationParameters and relied on these values still needs a look. A test should cover the character-creation flow: after creating "Bran", assert that CharacterLimitLabel.TranslationParameters equals [2, 4] with the test's setup, and that the list window remains visible. That pins down both the count and the maximum on the label itself.